The generated query row classes in the task sync folder, QrTaskPosition among them, still live in the FENTEVEX namespace. They also still point at FENTEVEX.BaseClass and the FENTEVEX.Query types. The rest of the code base now uses the MOT naming: MOT.Query and MOT.Sql.BaseClass. These classes should follow suit so the project builds against one consistent set of types. Their behaviour must not change: the query each class asks the server for, how fields are read, and how the execute and list helpers work.

QrTaskPosition is a typed row over a stored query. Each property reads its column through GetField and turns it into a value with FENTEVEX.Query.Deserializer: String, Int, Boolean, NullableInt or NullableDouble, depending on the column. The class derives from FENTEVEX.BaseClass. Its static helpers all build a FENTEVEX.Query.QueryRequest, set QueryID from Queryname and set SqlVersion. Those helpers are Execute, GetSingleSynchronous, the two GetListSynchrounous overloads, GetListAsychrounous and GetQueryRequest. The generic ones constrain T to FENTEVEX.BaseClass, and the async list hooks onResult with a FENTEVEX.Query.QueryResult delegate.

The need is purely a naming move. The query and base types now live under MOT.Query and MOT.Sql.BaseClass, and the sibling classes in this folder are moving as well. QrTaskPastVisit, QrTaskRequiredService and QrTaskSubStatusFsm all move to MOT.Sql.task.sync. If this class stays behind, it either fails to compile or ties the project to types that are going away.

I am writing the new names out in full rather than adding a using for MOT.Query and shortening every reference. QrTaskRequiredService and QrTaskSubStatusFsm do take the using route and refer to BaseClass unqualified. This class and QrTaskPastVisit, though, are written with full qualification everywhere. Keeping that style means a plain textual swap, with no risk of an unqualified name resolving to something unexpected. So the namespace becomes MOT.Sql.task.sync, the base class and every generic constraint become MOT.Sql.BaseClass, and each FENTEVEX.Query reference becomes MOT.Query. The QueryRequest construction, the handler type in Execute, the QueryResult delegate and the GetQueryRequest return type all change this way.

One thing I am deliberately not touching is the Queryname constant, which stays "FENTEVEX.Sql.task.sync.QrTaskPosition". It is sent as QueryID, so it probably has to match whatever identifier the stored query is registered under. Renaming it along with the namespace could leave every request asking for a query that does not exist. QrTaskPastVisit keeps its old string too. The column names passed to GetField stay exactly as they are, including odd ones like PosexEcutionCity. The references to ch.evvirel.mlogistics.core.QueryList and QueryObservableCollection, and to EvviRel.AppBase.MApplication.Translate, are outside this rename and stay as they are.

Beyond the sibling classes, any caller that names FENTEVEX.Sql.task.sync.QrTaskPosition, or imports that namespace, will need updating. So will any subclass passed as T, since it must now derive from MOT.Sql.BaseClass. I still need to search the project for those. I also need to check that MOT.Query exposes the same Deserializer methods, QueryRequest members and handler signature, so that nothing but the qualifier changes here.

A test should first confirm the project compiles with no FENTEVEX type references left in these classes. It should then confirm that GetQueryRequest still returns a request whose QueryID is the unchanged "FENTEVEX.Sql.task.sync.QrTaskPosition", with the same SqlVersion. Finally, it should load a known row through GetListSynchrounous or GetSingleSynchronous and check that typed values come out as before. That means nullable columns such as Duration, LATITUDE and QUANTITY stay null when empty, and Int and Boolean fields read the same as they did before the move.